The co-op backpack escrow is read back from the character save using a key string typed out by hand in more than one place. If the key ever changes, these reads could miss the stored escrow. All reads should use the escrow's single, authoritative key.

Two spots in StashTabsRuntime decode the escrow with StashCoopEscrow.Decode, passing "MelveLin.StashCoop.Backpack.v1" as a literal to GetProgressStringCharacter. One is on the close/return path, which exits unless the stored Token matches the request. The other is the load path, which sets _escrow and _escrowPersisted and sets _badEscrow if decoding throws. If the writer's key and these literals ever differ, for example after a version bump, Decode would get the wrong value. The close path would then silently return, and the load path would treat an existing escrow as absent.

I plan to point both reads at StashCoopEscrow.Key so the escrow type owns the name. First I need to confirm that member exists and holds exactly this string, so existing saves still load. I also need to check whether any write or clear of this key still uses the literal; those calls should use the same member. A test should save an escrow through the normal path, reload it, and check that the token round-trips and _escrowPersisted is true.